The page layout writer and the types around it use names that say nothing: a node lookup, a text getter, the two node kinds, the segment list on the layout model, the length the encoder reports, and every field of a layout segment are all short meaningless identifiers. That makes the writer and its tests hard to read and to review, and mistakes in coordinates easy to miss. I want every one of these members renamed after what it does, with callers and tests updated to match. No output may change: the same text must be written in the same order.

Today the tests for LayoutWriter read like a cipher. They ask the canvas for a node with blv(ItemKind.byu) or blv(ItemKind.bzc), read node text through akj(), check the encoder's reported length through Output.bas, and fill model.lv with LayoutSegment values whose fields are abm, abn, abo, abp, abq and abl. The only guide is a doc comment saying that abm to abq place the rectangle and abl is the target, so a reader cannot tell which value is an x coordinate, which is a depth and which is a height without tracing the writer.

The cause is just naming. The behaviour seems fine, so I plan a pure rename across the production types: the canvas lookup becomes GetNode, the node text becomes GetText, and the kinds become Opening and Footer. The segment list becomes Segments, the length becomes ContentLength, and the segment fields become X1, X2, Height, Y, Depth and Target. Rewriting the doc comments could help, but the old comments already tried that and the call sites stayed unreadable. Wrapping the fields in properties would also change more than it needs to. I keep them as internal fields with the same types. I also split SegmentPainter's two overloads of jp into SetRectangle and SetTarget, because two methods that do different things should not share one opaque name.

A rename on its own cannot break output, but the tests are what prove that. So this test file changes only its identifiers. Every expected value stays as it is: the "595.5|842" size string, the return value 2 and length 22 from EncodePage, and the "10 96 90 108 a|1 50 9 45 b" segment string. The segment test also still checks that only the last segment remains in the list afterwards, and the one-segment test still checks that nothing is written. Keeping these literals fixed is what pins the mapping of the new field names to the old positions. For example, if I swap Height and Depth by mistake, 96 and 108 come out different.

LayoutWriter itself, its constructor parameters, TraceLog's write call and the other users of these members still need a pass, and the project has to compile with no old name left. The size formatting can use CultureInfo.InvariantCulture directly, since a culture built from an empty string is the invariant one, so the '.' separator is unchanged.